The project detail view has two misleading context actions. "Atualizar contexto" reports success even when the background sync fails. "Limpar contexto órfão" can send an empty file list, and the server then deletes the project's whole context. Failures should show a warning, and an empty list should remove nothing.

In the refresh handler, once the background sync call finishes and SetBusy(false) runs, the code always shows the info box saying the context of the project is updated. It never checks whether the sync succeeded. _backgroundSyncService exposes LastStatus and LastError, and a successful run leaves a status starting with "Sincronizado". So I gate the success message on that prefix with an ordinal comparison. Otherwise I show a warning with LastError, or LastStatus if there is no error, and return. Relying on a status string is fragile, but adding a result type would touch the service, and I want to keep this change to the view.

The orphan cleanup collects the Git-tracked files and then, after loading settings, sends them to the server, which treats anything not in the list as orphaned. If the folder is not a repository or git is missing, the list comes back empty and the whole context would be wiped. So right after the finally block I warn and return when files.Count is zero. Tests should cover three cases: a failed sync shows the warning instead of the info box, an empty file list never reaches the server, and a normal non-empty list still goes through.